The DAL still builds Ldmasters.ldclasslibrary objects and hands them to downstream routines, even though the code around them already works through Ldcommon.ldclasslibrary. The export path that ends in the "Findemexportend1" log line is one example. Both of its branches build a masters library object for the call, and the payment, product master, courier master and other routines in the DAL do the same. The DAL should use only the common class library wherever it used the masters library. The callees keep the same arguments and behaviour, so the project no longer depends on the separate masters library.

In this method, both branches of the if/else call a downstream export routine. Among their many arguments, each passes a freshly built Ldmasters.ldclasslibrary, next to ldApicall and a separate new Ldcommon.ldclasslibrary that the first branch already passes. The masters object is positional. In the first branch it sits between tcCliTransferfile and tdIlliquiddate. In the second it sits between tcCliTransferfile and tdIlliquiddate, with four arguments between it and the out mmderrormessage argument. The surrounding DAL code is moving off the masters type. Paytoreleasesave now takes its loLdmasters parameter as Ldcommon.ldclasslibrary, and locals such as loLdmasterClass, obLdmaster, lcmaster and objldmaster are all being built from Ldcommon.

The fix here is to construct a new Ldcommon.ldclasslibrary in both places, in the same argument position. I don't want to reuse an existing common instance instead. The old code gave the callee a separate fresh object, and sharing one could mix state. gcErrormessage is read off these objects elsewhere, so keeping one instance per role keeps error reporting separate. I also keep the argument order exactly as it is. Both calls take long positional lists, so one shifted argument would compile or fail in confusing ways.

The callees' parameter types have to accept Ldcommon.ldclasslibrary. That holds only if the referenced libraries have been updated the same way, and I still need to check those signatures. Once every DAL use is converted, the Ldmasters project reference can probably go, but I'll check for leftovers first. For testing, I'd run both branches of this export. Each should still produce finFileName or mmderrormessage as before, and the Findemexportend1 log line should still appear with the same gcErrormessage behaviour.